The publication-type description lookup for a document's publication history joins the domain detail table without regard to language. When a domain option has descriptions in several languages, the query can return the same publication once per language, with descriptions in languages the user didn't choose. The query should return each publication once, with its description in the configured language.

Today the query joins TFRETAB_DOMI on @DOMINIO. It joins TFREDET_DOMI on the table code and on COD_OPC_DOMI = HFREHIST_PUBL.COD_TIPO_PUBL, filtered by NUM_SEQ_DOCM. TFREDET_DOMI carries a COD_IDIO column, and nothing restricts it. If an option has a detail row per language, each publication row multiplies and DESC_OPC_DOMI comes back in any language. The fix is to add a condition on the detail join: COD_IDIO must equal the internal language code that TFREIDIO maps from the OS-style code in @CodigoIdioma, bound to Idioma.IdiomaConfigurado. I keep that inline scalar subquery rather than resolving the code separately in C#. The same pattern is going into the other domain joins being fixed alongside this one, and it keeps the query a single round trip.

Edge cases: if TFREIDIO has no row for the configured code, the subquery yields NULL, and because this is an inner join every publication disappears. If it has more than one row, the subquery errors. Publications whose type has no description in the configured language also drop out. That matches how the existing inner join already drops unmatched types, but it is a visible change worth checking. A test should seed two languages for one publication type and assert that exactly one row comes back, carrying the configured language's description.